The main OPUS window has database maintenance menu entries: backup, restore, delete, and detach/attach. There is nothing behind them yet, so an administrator cannot reach these SQL Server tools from the application. Each entry should first ask the user to log in directly to SQL Server. It should then open the matching tool against the connection chosen in that login, not against the application's global login. If the login is cancelled, nothing should open. Errors should be reported the same way as the rest of the main window reports them.

The main form already has a pattern for menu actions. A private method wraps its work in a try/catch that hands exceptions to HandleError. It calls this.Refresh() around modal dialogs so the window repaints cleanly, and it shows child forms through OpenForm. For database maintenance I need four such actions: backup, restore, delete, and detach/attach. The tool forms live under OPUS.UI.DBTool as frmBackup, frmRestore, frmDelete and frmDetachAttach. Each takes a LoginInfo in its constructor.

The key decision is which credentials the tools get. Backing up or dropping a database usually needs a server-level login, and the application's own _objGlobal.LoginInfo may not have those rights. So each action shows frmLoginSqlDirect, seeded with _objGlobal.LoginInfo so the fields start out filled in. The tool form then gets a fresh LoginInfo that carries only frmLoginSqlDirect.LastConnectionString. I deliberately do not pass _objGlobal.LoginInfo itself, and I do not copy the other fields. That way the global login is never changed by what the user types here, and the tool works only on the connection the user just confirmed. I should probably check that the DBTool forms need nothing on LoginInfo beyond ConnectionString. If they read other properties, those will come through at their default values.

Flow control is simple. Only DialogResult.OK continues. Cancel, or any other result, leaves the method without creating a form. Then the form opens through OpenForm(form, false, false, true), using the same flags for all four tools. I'll check what those flags mean in OpenForm and make sure they suit a maintenance tool, probably a non-MDI, standalone window. A failure while building the login dialog or the tool form ends up in HandleError, so it does not escape the method.

I considered one shared helper that takes a factory for the target form. The four methods differ only in which form they build. Still, the neighbouring handlers in this file are written out one per action, and I'm keeping that style for readability. Collapsing them later is easy if they start to diverge.

Wiring is split across the partial class. The backup and restore click handlers go next to the existing handlers in the other partial file. In this file I add mnuDeleteDatabase_Click and mnuDetachAttachDatabase_Click, each calling its method. The menu items still need to be declared and their Click events hooked up in the designer. I need to confirm the four item names match the handler names exactly, or the handlers will never fire.

For testing, the login-cancel path is the one to pin down: cancelling must open no tool form and must leave _objGlobal.LoginInfo unchanged. On the OK path, each tool should receive a LoginInfo whose ConnectionString equals the dialog's LastConnectionString, separate from the global object. An exception thrown while opening a tool form should reach HandleError and not escape the click handler. Finally, each of the four menu items should open its own form and not a neighbour's, since copy-paste mistakes are the likeliest bug here.